The download code copies each loop variable into a local (one for the product file, one for the hash) before handing it to a background task. The comments say this keeps each task working on its own value, but it is extra noise. I want the code simpler and easier to read, with every parallel replication and download still using the right file and hash.

Right now each replication task started with Task<long>.Factory.StartNew gets pf1, a copy of the foreach variable pf. Each download started with Task.Run gets hashCopy, a copy of hash. The comment next to hashCopy says this is needed because the lambda reads the free variable while the scope is reused. That was true before C# 5, when a foreach loop shared one iteration variable across all iterations. Since C# 5, each iteration gets a fresh variable, so a lambda that captures pf or hash already sees only its own value. I can use pf and hash directly and drop the copies and their comments. That includes the IndexOf(pf) call inside the replication lambda, which runs later on the thread pool.

This is only correct if both variables really are foreach iteration variables. pf clearly is. hash probably is, given the continue and the per-hash loop, but I need to check where it is declared. If it comes from a for loop or is assigned from an outer variable, the copy has to stay. The project also has to build with a C# 5 or later compiler. The other names in the URL string, ProductName and MainWindow.SolVeServerProducts, are unchanged. A good test would queue several distinct hashes and several files sharing one hash. It should then confirm that every download uses its own URL and temp-file name, and that every replication gets its own file and the correct index in its status text.